The download manager misbehaves in several ways. A book refused at submission (unreadable JSON, missing chapters or lessons, or an id already in the list) can knock a different, running book out of its slot in the download pool. A book id submitted twice should get the "already in the download list" prompt and leave the first download alone. A lesson that arrives with its own path is written outside its book's folder. A lesson whose .tmp disappears mid-download is not fetched cleanly again. Resumes past 2 GB send the wrong range, servers that ignore ranges corrupt the file, and oversized zips show more than 100%.

Today the delegate that reacts to Complete, Pause and Error always calls DownloadsPool.Remove(book.id). A book refused in New also ends in Error, but it never took a slot. If it carries the id of a book already downloading, that call evicts the running book's entry and then starts the next waiting one, so more than MAX_TASKS can run. If the JSON could not be read at all, book may be null. I will remove the entry only when book is non-null and the pool maps that id to this very instance. That is narrower than tracking a "did I get a slot" flag, and it is also correct for a book that was queued and then paused.

Validation is too loose. A null chapterAppVoList, a null chapter, a chapter with a null appByChapterVoList, or a null app are skipped with continue or the null check, and that breaks later code. I will make each of them raise FormatException so they end in the same "获取下载地址出错" prompt as a bad id. Both pool admissions, in New and in the resume thread, read DownloadsPool.Count outside the lock and then add inside it, so two threads can both pass the check. I will do the count check and the Add under one lock and call PrivateStart afterwards based on a local flag, so the start does not run while the lock is held.

In PrivateStart the database inserts only rerun for an Error whose LastState was WriteDB. A retry that has just cleared the space check needs the same transactional insert, and after that it has to join TaskList the way New would have added it. I will widen the condition to include State == CheckSpace and add to TaskList after the inserts succeed. I still need to check that New does not also add the book on that path, so it is not listed twice.

For each lesson, the path is only filled in when blank, so a path supplied in the JSON is trusted and files land elsewhere. I will always set it to book.path plus the separator plus app.id, and update the row whenever it differs. The download guard is !app.Downloaded. With the Downloaded change below it becomes true for unzipped lessons, and I will also refetch when the .tmp is missing. I need to confirm what happens to the .tmp after unzip, so that a finished lesson is not fetched again. The resume uses AddRange((Int32)app.receive), which wraps above 2 GB, so I will pass the long directly. If the server answers a ranged request with anything other than PartialContent, it is sending the whole archive, so I will truncate the stream and reset receive to 0 before writing. The response is only a local inside the try, and the error path never closes it. I will hoist it and close it there.

In App, Downloaded becomes unziped || receive == appZipSize. Percent clamps receive to appZipSize so a zip longer than declared shows 100 rather than more. A size of zero still gives 0.

Tests should cover the following. Resubmitting the same JSON while it is downloading gives "该书已在下载列表中，不能重复下载！" and the first download keeps running. Unreadable inputs such as "{", a book with no chapter list, or a null lesson give the fetch-error prompt. A lesson with its own path ends up under the book folder and creates nothing at the supplied path. Deleting the .tmp mid-transfer still ends "已完成" with correct contents. An oversized zip shows 100% and completes. The Clean helper's comment about refetching forever should be corrected.